Deleting an order from this page is not all-or-nothing. The order, its stock movements and their dependent records, its activity rows and the lot balance adjustments run as separate statements. If one fails partway, some data is gone while the rest remains. The foreign key between KMOVESTOQUE and TITMMOV can also stay disabled for every other user. Lot balances also come out wrong when an order has several produced pieces or consumed raw-material rows on the same lot. The deletion should either fully succeed or change nothing. Each lot's balance should reflect all of that order's rows for that lot.

Today excluiserrada opens a connection and runs a long chain of statements, each committing on its own. The chain deletes the IDMOV-based rows through one reused SqlCommand, switches the FKKMOVESTOQUE_TITMMOV constraint around the TITMMOV delete, adjusts TLOTEPRDLOC balances, then clears KITEMORDEM, ZKITEMPA, ZKITEMMP, KMAOOBRAALOC, KATVORDEMMP, KEQPALOC, KPARADAATV, KATVORDEM and finally KORDEM. The catch only closes the connection and shows the message in msg_erro. A failure in the middle therefore leaves half an order behind: movements gone but the order still there, or balances adjusted with the source rows still present. If the TITMMOV delete fails, the statement that re-enables the key never runs. The existing comment already warns that the constraint then stays disabled for everyone.

The fix is to run the whole chain in one SqlTransaction begun right after conn.Open. Commit happens after the KORDEM delete, and Rollback happens in the catch. In SQL Server, ALTER TABLE NOCHECK/CHECK CONSTRAINT is transactional, so rolling back also restores the key. That is better than trying to re-enable it in a finally block, and I'll rewrite the comment by the CHECK CONSTRAINT step to say so. One catch is that the ALTER holds a schema lock until commit, so concurrent readers of KMOVESTOQUE wait a little longer. I accept that for a short, single-order operation.

Every SqlCommand on the connection must be given the transaction. Otherwise ExecuteNonQuery throws because the connection has a pending local transaction. The reused scmd just needs tr in its constructor. Each later new SqlCommand for the balance updates and the per-table deletes needs tr passed too. I still need to check every command between those two spots to confirm none is created without it.

The balance updates have a separate bug. They use UPDATE ... FROM TLOTEPRDLOC, ZKITEMPA with a join. When several ZKITEMPA rows match the same lot, SQL Server updates that lot once, using only one of the matching rows, so the other pieces' area is never subtracted. The KATVORDEMMP update has the same problem when an order consumes from one lot in several rows. I'll aggregate per IDLOTE and CODCOLIGADA in a derived table first. That means SUM(ROUND(QTDUND*(COMPRIMENTO*ALTURA),3)) for the pieces and SUM(QUANTIDADE) for the EFETIVADO=1 consumption. Then I join that to TLOTEPRDLOC. Rounding each row before summing keeps the per-piece rounding the current code applies. The SALDOFISICO2>0 and CODLOC=@codlocindustria filters stay on the lot side, as now. Both updates must still run before their source tables are deleted, and the ordering already ensures that.

In the catch I can't call Rollback blindly. Once the commit has succeeded, the transaction's Connection becomes null, and the code after the commit can still throw. The reload of the same URL probably goes through Response.Redirect, which can raise a thread-abort exception that lands in this catch. Rolling back a completed transaction would throw again and hide the real message, so I guard it with tr.Connection != null. A failure before the commit still rolls back everything.

A test should pin three things down. First, an order with two ZKITEMPA rows on the same lot must lower SALDOFISICO2 and SALDOFISICO10 by the sum of both areas. Likewise, two posted KATVORDEMMP rows on one lot must add back both quantities. Second, forcing a failure at a late step, such as the KORDEM delete, must leave every earlier row and balance unchanged, and FKKMOVESTOQUE_TITMMOV must still be enabled and trusted. Third, a successful delete must remove the order from the reloaded list and must not show msg_erro.